The drivers grid has the same "find the codriver's row and refresh it" loop written out twice: once after a driver is added with a pairing, and once after a driver is removed and its former partner is left unpaired. Give this refresh a single home so that both places stay in step when the row-refresh logic changes. Behaviour must not change.

Two places repeat the same loop. In the add path, after `AddDriver` places the new driver in the first run group, the code walks `mDrivers.Rows` and calls `UpdateRow` on any row whose `Tag` is `driver.GetCodriver()`. In the remove path, after `mDrivers.Rows.Remove(selected)`, it walks the rows again and updates the row whose `Tag` is the local `codriver`. The bodies differ only in where the codriver comes from. I'll pull the loop into a private helper, `UpdateCodriverRow(Driver codriver)`, and call it from both places. I'd rather pass the codriver in than the driver, because in the remove path the removed driver may no longer report its partner, and the caller already holds it.

The match stays exact. It is still reference equality on `Tag`, with the null check kept. Because the add path now calls `driver.GetCodriver()` once instead of on each row, the result cannot differ between rows. If `codriver` is null, the `Tag != null` guard means no row matches, as before. A test should pair a new driver with an existing one and check that the partner's row shows the pairing. It should then delete one of them and check that the survivor's row shows it unpaired.